The door-animation code mixes German and throwaway local names for the angle it steps a door through, such as oldWinkl, winkleins, mehrWinkl and maxWinkl. The same idea gets different names in different places, and the same name is used for opposite motions. Anyone who does not read German, or who jumps between the opening, braking and closing paths, has a hard time telling which loop opens a door and which closes it. These locals should be renamed in plain English after what each loop does, matching the other scripts. Door behaviour must stay exactly the same.

Every animation block in this file works the same way. It reads the current door angle, or a configured start value, into a float. Each 20 ms tick it writes that value to vehicle.Door((VehicleDoor)door).Angle, then adds or subtracts a step parsed from the vehLines entry, and it stops on a bound or a door state. The running value's name has nothing to do with its direction. oldWinkl is a rising value in the light-triggered block that steps by vehLines[17] until lightsAngle from vehLines[18] is reached or the value hits 250. It is a falling value in the close paths. winkleins starts at vehLines[11] in the key-press opener, but in the brake block it starts at the current door angle. mehrWinkl and maxWinkl are used for one brake-open loop and one close loop.

The fix is to name each local by its motion, using the scheme the sibling scripts are moving to. A value that only falls toward a closed door becomes closeAngle. The value that pushes the door toward 359 or isFullyOpen while braking becomes brakeAngle. The key-press opener that begins at vehLines[11] becomes openAngle. A general running angle that opens the door, as in the lights block and the outer brake-block variable that is later reset to 0.0f, becomes doorAngle. I am keeping rename-only scope on purpose. Pulling these near-identical loops into a shared step-the-door helper is tempting, but they differ in step source, stop conditions, calls to Open() or Close(), and the keepRais bookkeeping. Folding them together would risk changing behaviour in a change that is only about readability. Other names such as oeffnWinkl, keepRais and brkHelp stay as they are for now.

The main hazard is C# scoping. A local in a nested block may not share a name with a local in an enclosing block. The brake block declares doorAngle at its top level, and inside it a brakeAngle and a closeAngle appear in nested branches. closeAngle is also used in the block that closes doors when vehLines[8] is "1" or "2", and again in the block guarded by vehLines[8] being "0" or "2" together with vehLines[12]. I need to confirm that each closeAngle lives in a sibling scope and not inside another block that already declares one. I also need to confirm that the doorAngle in the lights block is in a different method or block from the brake block's doorAngle. The compiler reports any clash, but I will check by reading as well.

I also have to rename every use, not only the declaration. That covers the assignment to keepRais, the write to Angle, the increment or decrement line, and the bound check against 250 in the lights loop. Missing one either fails to compile or, worse, resolves to another variable of the same name in an outer scope.

The other scripts get the same treatment: tempXStep and tempLeaveSpeed, doorAngle1, curTest to state. In one of them an openAngle that actually counts down becomes closeAngle. This file's names should line up with that vocabulary so a reader sees the same term for the same motion in every script.

There is no behaviour to assert beyond "unchanged". At minimum the project has to build cleanly with no new shadowing errors. A manual in-game pass is still worth it: open and close a configured door by key, brake with the brake-door modes enabled, and toggle lights with the light-triggered door configured. Speeds, end positions and break-out conditions should look exactly as before, since no arithmetic, bound or INI index changes.